When "Other layer" (or "Autre Couche" in French) is picked for layer 3 of the pavement structure, its tab never becomes the other-layer tab. There is nothing to mark it as reinforcing, draining or insulating, no material choice and no protection method. An insulating layer at that position cannot be checked for granular cover, and a draining layer cannot adjust the seasonal factors. Layers 7 and 8 have the same gap. After such a choice, removing the layer or starting a new structure must still reset the thickness to zero without an error.

In the layer 3 selection handler, the removal branch zeroes and hides the thickness, Poisson and related boxes. Another branch sets up the ordinary material case and ends by setting NumericUpDownPoisson3.DecimalPlaces to 2. After that comes the block that runs on every path and replaces the back colours. No part of the handler reacts to the "Autre Couche" or "Other layer" text. So Tab3 keeps whatever layout it had, and NumericUpDownEpaisseur3, NumericUpDownPoisson3 and NumericUpDownInterface3 never receive the limits an other layer needs.

The pieces for an other layer probably exist already as CreerTabAutre, which builds the tab from its group boxes, radio buttons, text boxes and seasonal-factor labels, and ProprieteCoucheAutre, which adjusts the thickness, Poisson and interface controls. Other layer positions probably already call them, but I still need to check. I will add a separate If after the existing block closes, testing both the French and English texts with the same pair of strings, and call both helpers with the Tab3 controls. Making it a separate check rather than folding it into the existing branches keeps the ordinary-material setup as it is and lets the other-layer setup run after it. It also stays ahead of the shared back-colour block, which is meant to run on every path. Layers 7 and 8 need the same code with their own controls.

There is one edge case. The other-layer setup leaves a Minimum of 25 mm on the thickness box. The removal branch later assigns a Value of 0, and a NumericUpDown throws when a value is set below its Minimum. Removing the layer, or starting a new structure, would then fail. So the removal branch has to reset Minimum to 0 before it sets the Value, in layers 3, 7 and 8 alike. Whether the ordinary-material branch also needs its Minimum restored when someone switches away from an other layer is something I still need to look at.

A test should select "Other layer" for layer 3 and make it insulating with a material and method 1. It should check that the insulation thickness follows the layer thickness, and that validation reports insufficient granular protection until the granular layer above is 450 mm. After that, "Insulating Layer" should appear in the pavement table. Switching the layer to draining should give the scaled spring factor and leave the layer out of the table. Finally, a new structure should set the thickness back to 0 with no error messages.